The point-dragging code and its neighbours still call single-letter members such as PointLabelOrganizer.h() and f(), ChartArea.a() and n(), and the snapshot fields a through e. Nobody can tell what these do without digging. Give them names that say what they do, so the drag, tooltip and snapshot code reads clearly. Behaviour must stay the same.

In this drag handler, starting a drag records the X offset when X data is used. It then calls PointLabelOrganizer.h(), and I read that as pausing automatic label arrangement while a point moves. During the drag, ChartArea.a(text) shows the formatted coordinate tooltip. On release, ChartArea.n() hides that tooltip when ToolTips is set, and the organizer's f() puts arrangement back. I'll rename these to SuspendAutoArrange, ShowTip, HideTip and RestoreAutoArrange. A suspend paired with a restore makes it clear the two calls must match up.

I'm only renaming. I'm not adding wrappers or aliases, so every caller in the project has to move to the new names together. That includes the organizer's Clear, which becomes ClearArrangement; AllCalculators.a, which becomes Update; ChartSettings.n, which becomes AttachRawData; and the ChartSnapshot fields, which become MultiMask, SeriesAttributes, PointAttributes, Labels and KeyLabels. The ref arguments to SwapLabelCollections have to stay fields, not properties. A clean build is the main check. A drag test should confirm the tooltip shows and hides as before and that labels re-arrange once the drag ends.